The native profile details screen works out each profile's status label from its own older set of install-status values. Other view models are moving to shared constants in the infra contract. Until this one follows, the same status is spelled two ways. The old set can also drift from what profile data actually carries. The profile status screen should read statuses from the shared contract, with no visible change for users. Every status, including out-of-date detection for confirmed installs with a newer version available, should still show the same localized label, and anything unrecognised should still show "unknown".

Today the profile status logic compares against `ProfileInstallStatus` members. A profile counts as out of date when its `InstallStatus` is `CONFIRMED_INSTALL` and `InstalledVersionValue` is less than `CurrentVersionValue`. Otherwise the profile's own status is used. A switch then maps each status to a resource string such as `ProfileStatus_CONFIRMED_INSTALL` or `ProfileStatus_OUT_OF_DATE`. Anything unmatched, including null, falls to the unknown label. The logic is fine. The issue is that it depends on a status vocabulary local to the app, while the infra contract's Constants namespace is becoming the single place for these values. The login and enrollment view models are being moved to `LocalizedResourceKeys` from that same namespace at the same time.

I plan to import `EvviNo.IntelligentHub.Modules.Infra.Contract.Constants` and replace each `ProfileInstallStatus` member with its `DeviceProfileStatus` counterpart. That covers ConfirmedInstall, UnConfirmedInstall, PendingRemoval, PendingInstall, UnConfirmedRemoval, ConfirmedRemoval, OutOfDate and Unknown. I considered keeping `ProfileInstallStatus` and mapping it onto the shared type. That would keep two sources of truth, which is the very thing I want to remove. A straight substitution keeps the switch shape and the resource keys exactly as they are, so the wording on screen cannot change.

What needs care is value equality, not names. `profile.InstallStatus` is compared against these constants, and the switch matches on them. Each `DeviceProfileStatus` member therefore has to hold exactly the value the profile data carries for that state. Otherwise a profile would quietly drop to the unknown label. I still need to check the definitions side by side for all eight members. `OutOfDate` deserves special attention, because the code synthesizes it rather than receiving it. It only has to be distinct from the others, and it must still be a compile-time constant so it can serve as a case label. The version check itself does not change. Equal versions keep the confirmed-install label, and an installed version greater than the current one is not flagged. The explanatory comment still says `CONFIRMED_INSTALL`, and it may be worth refreshing.

Beyond this file, I need to look for other users of `ProfileInstallStatus`. Any code that sets or compares profile status with the old constants should move together with this screen, so the two sides don't disagree. Once nothing references the old type, it can probably be removed.

Tests should pin the mapping for every status to its resource key. They should cover the out-of-date case: confirmed install with installed version 2 and current version 3 gives the out-of-date label, while 3 and 3 stays confirmed. They should check that a non-confirmed status with an older version is not turned into out-of-date. Null and unrecognised statuses should still produce the unknown label.